The network search template form in the Administrator no longer builds against the current network search and tracing API. Several trace actions, directions and trace types have new names. A template's conditions can no longer be looked up by condition id. The tracing algorithms now report their own trace type enum. The form needs to work again and behave as before. The highlight and "show in feature explorer" checkboxes must still reflect and set the template's action flags. The condition list must still mark which conditions a template uses. Cycle detection searches must still be forced to search in both directions.

The form has four jobs. It builds the condition list. It binds two checkboxes to bits of the template's Action. It fills the type combo from the logical tracing algorithms. It locks the direction when a type does not support directions. Each of these uses names that the data and tracing layers no longer offer. The form uses the flags TraceAction.Color and ShowTraceResults, the direction TraceDirection.Optional and the type LogicalCircularitySearch. It also looks up the template's conditions with an indexer on the condition id, which returns null when the template does not use that id. Related files move the same way, for example the default flow becomes Flow.Forward, so this is a rename across the API and not a change in how the form behaves.

For the condition list I stop relying on the indexer. I ask whether any of template.Conditions has a SearchConditionID equal to cond.ID. This is the same rule as before: a template "contains" a condition when one of its entries refers to it. It uses LINQ, so the file needs System.Linq imported, and I still need to check that. If a template has no conditions, the result is simply false, which matches the old null check.

The action and direction changes are direct renames. Color becomes Highlight and ShowTraceResults becomes ShowInTree, in both the initial Checked assignment and the two CheckedChanged handlers, so that setting and clearing the bit stay symmetric. Optional becomes Both in the type handler and in the direction handler, and LogicalCircularitySearch becomes CycleDetection. The index 2 trick depends on the +1 mapping from combo index to TraceDirection, so Both must still have the value 3. The comments that explain this I update to the new names. I am not renaming flags to new values here. I am only following the new names and assuming the values did not change, which I should confirm in the enum definitions.

The algorithm side is the part that needs care. The algorithms now expose Autodesk.Map.IM.Tracing.TraceType, while the template still stores NetworkSearchTemplate.TraceType. I convert between them with explicit casts. One cast builds the combo items. The other two pass selectedType to IsAlgorithmRegistered and GetAlgorithm. A cast only works if the two enums use the same numeric values, so I need to check that before relying on it. Mapping by name or through a small table would be stricter. But the two enums are probably meant to match, and a cast keeps this change small.

One comparison needs a second look: the selection check templateWrapper.WrappedObject.Type.Equals(al.TraceType). If al.TraceType is now the tracing enum, Enum.Equals against a value of a different enum type returns false even when the numbers match. The existing template's type would then never be preselected, and the "unknown" fallback would kick in. I should check what that line does once the types differ.

For tests, I want the following behaviour fixed. A template whose Action has the Highlight bit shows the highlight box checked. Toggling each box sets or clears exactly its own flag. A condition referenced by SearchConditionID is marked as contained and others are not. Choosing CycleDetection with any direction other than Both snaps the combo back to index 2 and stores Both. A type without a registered algorithm leaves the direction box enabled. A round trip through the type combo should keep an existing template's type selected.